The level-completion flow test checks stars, cash, kill count and levels-completed, but it never checks that finishing a level sets that level's unlock flag in save data. A regression there would silently lock players out of content, so the test should cover it.

The test takes `game.currentLevel` and applies one hit of damage to fail the "Don't take damage" objective. It then plays the level through `Game.PlayLevel()`, reads the completion panel, reloads `PFSaveData` and asserts on the persisted values. `LevelInfo` has a `saveStringUnlock` field that the completion path probably uses to write an unlock flag. The test never sets that field and never reads the flag back, so whether unlocking works is untested.

I will give the level a unique key, "unlockedByLevel1", right after the damage setup and before play starts. After `PFSaveData.reload()` I will assert that `getValue<bool>` on that key is true. Using a fresh, test-only key means a stale or default value cannot make the check pass by accident. It also keeps the test independent of whatever key the scene sets. Doing the assertion after reload shows the flag actually reached persisted data, not just memory. No production code should need to change, though I still need to confirm that the save path writes `saveStringUnlock` as a bool.